If a refresh or reload of a data chart throws, for example because loading the models fails midway, the control stays marked as busy. After that, every later refresh or reload is silently ignored until the control is recreated. A failed refresh should leave the control usable, so that the user can fix the cause and refresh again.

In this file, RefreshData and ReloadData both set _IsBusy to true, then clear the grid and chart, drop cached matrices from _MatrixDatas, clear _ViewDatas and _LiveIndexes, and call LoadModels. _IsBusy is set back to false only on the last line. Both methods return early when _IsBusy is set. So any exception from ClearGrid, ClearChart or LoadModels leaves the flag stuck on, and every later call does nothing. The fix I want is to wrap the body after setting the flag in try/finally, so the reset always runs. I do not want to catch and swallow the exception, because the caller should still see the failure. RefreshData keeps its Save prompt before the flag is set, so an early return from a declined save still never marks the control busy.

The sibling chart controls use the same pattern in their refresh paths and need the same treatment. In one of them, Refresh calls ReloadData while _IsBusy is already set. That looks like it relies on ReloadData not sharing the guard, which is worth checking. A test should make a refresh throw, for instance with no range set, then set up valid data and refresh again. It should confirm the second refresh actually runs and rebuilds the grid, rather than being skipped as busy.